The training events grid no longer works against the current database schema. Its columns in the TrainingEvents table and the training events view are now called Icon, Name and Deleted instead of TrainingEventIcon, TrainingEventName and IsDeleted. The event name column has to show the right icon and text again, and the incremental refresh has to drop deleted rows again instead of failing.

The event name column is bound to the event ID and looks up its icon and text in Database.dsMekm3.TrainingEvents through DataTableExternal_PropertyName_Icon and DataTableExternal_PropertyName_Text. Those property names are still "TrainingEventIcon" and "TrainingEventName", which no longer match the renamed columns, so the lookup probably returns nothing or throws. On the incremental refresh path, FillByTimestamp fills dtCorrections, and dtCorrections.Select("IsDeleted='true'") then picks out the rows to remove before Merge. DataTable.Select throws when a filter names a column that does not exist, so the refresh probably breaks the moment the typed dataset is regenerated. I am updating the strings to "Icon", "Name" and "Deleted", and the comment to match. Adding an alias column in the dataset to keep the old names would only carry both naming schemes forward.

The strings are not checked at compile time, so other uses still need a look. The comment next to the column says header clicks sort the view on its TrainingEventName column. I need to check whether that sort goes through the view table, which may keep the old name, or through the renamed table, and other Select or Sort filters in the project may also use the old names. A test should load the grid against the regenerated dataset and check that each row shows its icon and name. It should also run an incremental refresh where one changed row has Deleted set, and confirm that row is dropped before the merge and the other rows are updated.